The waiter food-giving flow on the profile waiter list panel stops compiling once the waiter feeding data's Ruby and Coin costs become a wider numeric type than `int`. The panel still needs to work out the ruby or coin price for feeding a waiter, compare it against the user's balance and send the purchase as before. It should build cleanly again without any change in feeding behaviour.

The panel picks a goods type and price for giving food to the current waiter. If the waiter has already eaten, or no free feeding count is left, it charges `waiter_give_food_data.Ruby`. Otherwise it charges `waiter_give_food_data.Coin`. Each result goes into the local `price`, which is an `int`, and in some branches is compared against `Single.User.Ruby` or `Single.User.Coin`. The data type's Ruby and Coin fields are probably being widened elsewhere, perhaps to a `long` or an unsigned type, and C# will not narrow them into an `int` implicitly. That breaks all four assignments.

I could widen `price` itself, but it probably flows into network request parameters and comparisons that expect an `int`, and that would ripple further than this panel should. Costs for feeding a waiter realistically fit in an `int`, so an explicit `(int)` cast at each of the four assignments is the smallest fix. The edge case is a table value above `int.MaxValue`, which would wrap silently, so I'll look at what ranges the data actually holds. A test should check that the ruby and coin prices match the table values in each branch.